Match modals are missing from the test host. Opening a match from a leaderboard row shows nothing, so nobody can start an open challenge. After a challenge is started, the match should be created and the player should get its play view with the current scores. The login modals also need checking: cancelling sign-up must hide the SDK UI completely. A test should cover both flows.

Today the host builds only the login modals and the notification inbox. There are no match screens. The `sdk` command splits its argument on quoted strings and whitespace, so a JSON match passed to ShowMatchModal would be broken into pieces. I plan several changes. The host will build a "TT Start Match" modal with Start and Cancel buttons, plus the info modals (Match Sent, Play Match, Archive Match, End Match), each with a Close button. Each modal shows an Attacker and a Defender avatar with Name and Score. The command parser will take a brace-delimited span as a single word. It is a greedy `\{.*\}`, which is fine while the JSON is the last argument. Starting goes through a server command, CreateMatchCommand, which posts the defender's id to the leaderboard's matches endpoint. The leaderboard mediator will remember the last request so that closing an info modal can refresh the list.

The test first checks that closing the sign-up modal removes every Canvas child of the SDK and that IsFentazaShown ends up false. It then logs in and opens START_MATCH with an open match where the defender scored 900, checking that the score appears. After tapping Start, the start modal must be gone. The Play Match modal must show Ann as attacker and Zed as defender, both with score 0. So the created match comes from the server's answer rather than the opened one, and the test probably relies on the fake server returning zero scores for a new match.